Debug output cannot currently be turned off for a single request. Pages that serve raw file data, such as file-download handlers, need to suppress request debugging so their responses and traces stay clean without disabling debug site-wide. Provide a way for a request to switch debugs off for itself, and a way to check whether they are off.

Right now the helper class in CMS.Base only ensures that a folder exists (it calls Directory.CreateDirectory). It has nothing that lets a single request opt out of debugging. The new RequestDebug.LogRequestOperation is meant to skip logging when debug is disabled, so it needs a per-request signal it can query. HttpContext.Current.Items fits well, because it lives exactly as long as the request. An app setting would apply to every request, and a thread-static flag could leak between requests.

I'll add a DebugDisabled property. It is true only when HttpContext.Current exists and Items["CMSDebugDisabled"] is set. I'll also add DisableDebug(), which sets that item, so file-serving code can call it early in the request. Both must tolerate a null HttpContext, as in background threads: the check returns false and the setter does nothing. A test should show that DisableDebug makes DebugDisabled true for that request only, and that LogRequestOperation then records nothing.